Purchase orders from the shop are not matched to the orders stored in the local database. The client drops the first two characters of the sheet number before looking an order up, but the stored rows keep the full number, such as PO00…. Audits and follow-up updates then miss existing orders. Lookups should use the sheet number exactly as given.

Three queries in this file build their `@sheet_no` parameter from `sheet_no.Substring(2, sheet_no.Length - 2)`. One also sets "1", "1001" and `DateTime.Now`; the other two are plain selects `where sheet_no=@sheet_no`. So a sheet like PO00DEL1 is searched as 00DEL1 and never matches, and `GetSingle` returns null, which sends each method down its "not found" branch. Orders are stored under their full number: the new tests insert PO00DEL1 directly, and new orders are numbered PO00yyMMddNNNN. The trimming is therefore the fault. As a side effect, a sheet number shorter than two characters would make `Substring` throw.

I could instead strip the prefix where orders are written. But the whole system already uses the full number, so I pass `sheet_no` unchanged at all three sites. The `VarChar(30)` size holds the full number. I still need to check the callers: none should already be adding a two-character prefix, and no other code path should still trim before querying. A test should pin this down: insert an order under its full number, run the audit sync against a matching `vc_GUID`, and check that the order is found and processed rather than treated as missing.